The luminaire-info bit-field handling has no direct unit coverage for fields that do not start on a byte boundary or that span two bytes. The only existing checks go through the HTTP property endpoints with real luminaire definitions, so a mistake in bit ordering, field width or masking of neighbouring bits could slip through unnoticed and corrupt driver memory. I want a small, self-contained test that proves such fields decode to the right values from a known hex buffer. It should also prove that writing them changes only their own bits and leaves everything around them intact.

The existing test in this class reaches the luminaire-info logic only through the web API: it reads properties such as LuminaireInfo-2:LuminaireYearOfManufacture and LuminaireColor via Get and compares strings. That tells me the end-to-end path works for those definitions. It says little about how LumInfoManipulator handles a field whose MemAddress Bit is non-zero, or whose Size combines ByteCount and BitCount so that it spills into the next byte. Those are the cases where off-by-one shifts and masking mistakes hide, so I want to exercise the manipulator directly, with no fixture or database involved.

The manipulator's constructor takes a logger, so NullLogger gives me a standalone instance. I load a tiny inline XML with two properties under a LuminaireInfo-2 block and LumInfoType.type2. Property A starts at byte 0, bit 2, with ByteCount 1 and BitCount 2, which I read as a 10-bit field. Property B starts at byte 2, bit 6, with BitCount 4, so it crosses into byte 3. I pick the buffer A5C37E81 because its bytes have mixed patterns, which makes wrong shifts visible. Working it out with bit 0 as the most significant bit, read big-endian across bytes, A should be 604 and B should be 10. Pinning those values also pins that numbering convention. If the manipulator counted from the least significant bit, A would come out different.

For writes, I set property index 1 to 341 and index 2 to 5 on a buffer from HexStringToByteArray. The indices look 1-based, which matches how SetProperty is meant to be called, though that is worth confirming. The expected result is 95537D41. That value only holds if the two leading bits of byte 0, the four trailing bits of byte 1, the six leading bits of byte 2 and the six trailing bits of byte 3 all keep their original values. So one assertion checks both the placement of each field and that its neighbours are preserved. No production code needs to change. I only need the LumInfoService using directives and the logging abstractions import.